The UI test suites each carry their own copies of reflection code that raises protected event methods on controls. VentasTests has a private Evento helper, SeguridadTests a private DobleClic helper, ComprasTests a private Clic helper, and several other tests repeat GetType(...).GetMethod(...).Invoke inline. The duplicates have drifted: some pass an argument type to GetMethod and some do not, and some wait afterwards and some do not. I want one shared way in the Pantalla test module to simulate a user's event on a control and a click or double-click on a grid row. Every test should use it, so behaviour stays consistent and new tests don't copy reflection again.

Right now VentasTests defines a private Shared Evento that looks up a NonPublic Instance method on GetType(DataGridView), matching on the argument's type, and invokes it. Editar uses it to replay CellLeave and CellParsing in the order Windows raises them. The two double-click tests use it to fire OnCellDoubleClick. Other files solve the same problem differently. Some call GetType(Control).GetMethod("OnDoubleClick") with no argument types. ComprasTests has a Clic that sets CurrentCell to the first visible cell of the row, invokes the method and then calls Pantalla.Esperar. SeguridadTests calls RadGridView's Surface_CellDoubleClick directly.

I'll put Evento into Pantalla next to Tecla and have it resolve the method through Control.GetType instead of a fixed base type. That way one helper covers DataGridView, Label, ComboBox and RadGridView. The lookup still passes {Args.GetType} as the argument types. That matters for cases like OnCellParsing, where the exact EventArgs subtype picks the right method, and it avoids ambiguous-match errors when a derived type declares more than one method with the same name. Walking the runtime type also means protected methods declared on base classes are still found. Tecla should route through Evento too. ComprasTests' Clic moves into Pantalla as Clic, keeping its behaviour: pick the first visible cell, raise the method (OnCellDoubleClick by default), then Esperar.

In this file, the local Evento goes away and every call becomes Pantalla.Evento. The arguments are already DataGridViewCellEventArgs or DataGridViewCellParsingEventArgs, and the targets are DataGridViews, so the methods resolve the same way as before. The "as on Windows" comment stays, now above Editar. Elsewhere, SeguridadTests' DobleClic is replaced by Pantalla.Clic on the inner DataGridView of the RadGridView. That replacement needs a check that it still opens AddOpciones, because the helper sets CurrentCell to the first visible cell and passes column 0, where DobleClic passed column 1. The old DobleClic also called Esperar, and Clic keeps that. The inline OnDoubleClick, OnClick and OnSelectionChangeCommitted calls also become Pantalla.Evento.

I won't add new tests for this. The existing Ventas, Compras, Seguridad, Caja and Inventario tests already exercise every call site. If those tests still reach the same windows, produce the same quotation line counts and give the same grid values after edits, the shared helpers are behaving the same as the copies they replace.